Title block annotations now use a shared annotation type whose border style is held as a plain number rather than a drawing enum. The report loading code still assigns a dash style directly, so it no longer builds. Border styles for title block items must still come out right.

When loading a title block row, the code sets tmpAnnotation.Visible from the TitleBlockBorder field. It then picks DashStyle.Solid if the annotation is visible and DashStyle.Dash if not, and assigns that straight to BorderStyle. On the shared annotation type, BorderStyle is an int: the chart label's border style number, which is not stored. An enum value no longer goes into that property without a conversion. I could change the property to DashStyle, but the type is meant to hold a plain number for chart labels. So I keep the property as int and cast the result of the conditional to int where it is assigned. The choice between Solid and Dash stays the same.

One edge case needs a check. The number saved here is the System.Drawing DashStyle value. Wherever it is turned back into a chart label style, that code has to read it as DashStyle, probably not as the charting library's own dash style enum, which numbers its members differently. A test should confirm that a row with TitleBlockBorder true gives the Solid number and a row with false gives the Dash number.